On the calculation tab, the winter supply-air-out figures can end up in the wrong panel. For an AHRI customer the AHRI panel can stay hidden while its boxes are filled, or show empty. The leakage face velocity box also gets overwritten when the summer exhaust-in state is written. Winter should pick its panel the way summer does, and leakage should keep its own value.

In PopulateWinterAirStates the AHRI supply-outlet panel is shown only when the input's CalculationProductRange is AHRI and the customer product range is not in Eurovent_AHRI. The switch further down, which fills the boxes (as in summer), goes by the customer's range. The two rules can disagree, so the visible panel may not be the one holding the values. I'll key the visibility on VelratiaContext.GetCustomerProductRange() == ProductRange.AHRI, so the panel shown is the one that switch fills. The rule that exactly one of the two panels is visible still holds. A Eurovent customer, or a combined one, gets the EV panel. I should still check whether anything else relied on the old calculation-range test.

In the summer block, the exhaust-air-in fill call takes txtCalcLeakageFaceVelocityMPerSecond as one of its target boxes. Every recalculation therefore overwrites the leakage value with an exhaust-in figure. I'll pass txtCalcExhaustAirInFaceVelocitySummerStd in that slot as well, so that box gets written twice and the leakage box is left alone. The parameter's exact role in that helper still needs a look.

Tests should open the tab for an AHRI customer and check that the AHRI panel is visible in winter and holds values. A Eurovent customer should get the EV panel. After a summer fill, the leakage box should keep its own value.